Every time the blue button repaints, it allocates GDI+ objects and never releases them: the fill path, the gradient brush, the caption brush, and a fresh off-screen bitmap that replaces the previous one without freeing it. On a form that repaints often, these leaked native handles pile up until the garbage collector finalizes them. Painting should hold at most one live bitmap at a time, and disposing the control should release that one too.

In the paint routine, the area path from GetGraphicsPath, the LinearGradientBrush (both stops are UserAreaColor, so it fills like a solid brush) and the white caption SolidBrush are all local, and none is disposed. btnbmp is a field that gets a new Bitmap sized to btnrc on every paint, and the previous bitmap is simply dropped. The locals are only used inside the method, so `using` declarations are the cleanest fix: they release the objects at the end of the method and leave the drawing code as it is. For btnbmp I keep the per-paint allocation and dispose the old instance just before reassigning it. Changing its sizing or caching logic would go beyond this fix, and btnbmp may be read elsewhere in the class, which I still need to check. The first paint sees null, so I use btnbmp?.Dispose(). Dispose(bool) must also free the last bitmap when disposing is true, next to the components cleanup. The sibling button classes leak their brushes, pens and paths in the same way, so they get the same `using` treatment.

A test should draw a BlueButton to a bitmap twice. It grabs the btnbmp field after the first draw and, after the second, asserts that the captured bitmap is disposed. Reading Width on a disposed Bitmap throws ArgumentException, so that works as the check.